The code that eases the rival's distance bar toward each new network report is hard to follow. Its two key pieces of state are called `tmpDis` and `flag`. Those names say nothing about their roles. One is the distance actually on screen. The other marks that a fresh report has just arrived and the easing should restart from there. Readers have to trace the coroutine to learn this. Please give these fields names that state their purpose, and keep the comments consistent with them. This is a readability cleanup only, so the bar, the rival car and the timing must behave exactly as they do now.

Today `UpdateEnemyDis` stops the `SynEnemyDis` coroutine by name, stores the new `enemyDis`, sets `flag` to true and restarts the coroutine. Inside, the loop runs while `enemyDis > tmpDis`. On its first pass after a report, it copies `tmpDis` into `preDis` and clears `flag`. Each frame it then advances `tmpDis` by `(enemyDis - preDis) * Time.deltaTime`, capped at `enemyDis`, and writes the ratio to `enemyDisPro.value`. When the loop ends, `flag` is set true again. Separately, `EnemyCarRun` moves the rival car forward at a fixed 30 units per second while `tmpDis == 0`.

The problem is naming, not behaviour. `tmpDis` is not temporary at all: it persists across reports, it is what the progress bar shows, and `EnemyCarRun` uses it to decide when to stop its own movement. `flag` is a generic name for a boolean that marks a fresh report. I'll rename them `shownDis` and `isNewReport`. I considered restructuring the easing, for example replacing the string-started coroutine or computing the step differently. I'm rejecting that because it would change timing or restart semantics. The neighbouring cleanups, `num` to `now` in the matching windows and dropping redundant `base.` and delegate wrappers, are pure renames and simplifications too, so I'm keeping this in the same spirit.

Every use has to move together: the field declarations, all reads and writes in `SynEnemyDis`, the assignment in `UpdateEnemyDis`, and the `shownDis == 0` check in `EnemyCarRun`. The doc and inline comments that mention `tmpDis` and `flag` need updating too, so they don't point at names that no longer exist. The Chinese trailing comment on the field can stay as it is. Both fields are private, and neither declaration carries a serialization attribute, so I don't expect inspector or save data to depend on the old names. The string `"SynEnemyDis"` passed to StopCoroutine and StartCoroutine names the method, not a field, so it stays untouched.

A test should pin down that nothing observable moves. A report rising from 100 to 150 should still ease the bar up by about 50 per second. A report that is not greater than the shown distance should exit the loop immediately and leave the new-report marker set. A report arriving mid-ease should restart from the value reached so far. The rival car should keep driving at its fixed speed until the shown distance first becomes nonzero.